The test resource paths are hard-coded to an absolute folder on one build machine. On any other checkout or CI agent, the sample application files cannot be found and the tests fail. The resources should be found relative to wherever the test assembly runs.

RESOURCE_DIR is a static string that holds an absolute path under /workspace/trunk. APPLICATION_FILE, APPLICATION0_14116_APP and the other readonly paths are built from it with Path.Combine during type initialization. So every resource lookup depends on that exact directory existing. I want RESOURCE_DIR to come from AppDomain.CurrentDomain.BaseDirectory joined with "Resources", which is the folder the build places beside the test assembly.

I could read an environment variable or walk up from the current working directory instead. But the working directory differs between test runners, and BaseDirectory follows the assembly itself. RESOURCE_DIR stays static but not readonly, so reassigning it later still will not move the derived paths. I'll keep the doc comment saying that. This depends on the test project copying the Resources files to the output directory, and I still need to check that the project file does this for the zip files. A test should assert that APPLICATION_FILE exists on disk.